In the method that sizes the personal settings drop-down, a local variable is called `toolbarRight` even though it holds the drop-down's left edge. The name misleads anyone reading or changing the width calculation. Rename it to describe what it holds, with no change in behaviour.

The method returns early unless `personalSettingsButton.DropDown` exists and is visible. It then reads the left edge of the drop-down's bounds into a local called `toolbarRight` and subtracts that from `GetClosedNavigationScreenRight()` to get `menuWidth`. The value is the drop-down's left coordinate, not the right edge of a toolbar. So the width reads as "closed right minus toolbar right", which suggests a gap between two right edges. What it really computes is the span from the drop-down's left edge to the closed navigation right. Anyone checking the `menuWidth >= 190` threshold, or why the width can shrink, could reason from the wrong geometry.

I'm renaming the local to `dropDownLeft` so it matches `DropDown.Bounds.Left`. The subtraction, the 190 threshold, the height clamp of at least 240, and how `personalSettingsTargetWidth`/`personalSettingsTargetHeight` are assigned all stay exactly as they are. The variable is local to this method, so nothing else needs to change. No new test is needed. Existing behaviour around drop-down sizing, if covered, should keep passing unchanged.